Opening an existing authorization that has no end date fails with an exception while its details load. Such authorizations should open normally. The credential validity should then come from the visitor type, the same way it does when a type is selected.

While the form fills its fields from `Autorizacao`, it calls `credencialControl.SetDtValidade(Autorizacao.dt_fim.Value)` unconditionally. The comment next to it already admits the call needs `dt_fim` set. When `dt_fim` is null, reading `.Value` throws, so the loading stops partway and the vehicle and plate fields are never filled. An authorization without an end date is a legitimate state, so loading must not depend on it.

I'll guard the call so it only runs when `dt_fim` is not null. When it is null, I leave the validity alone, and I expect the visitor-type default to cover it as `TratarTipoSelecionado` apparently does. I still need to confirm that path actually runs for a loaded record. Passing something like `DateTime.MinValue` would hide the null and set a wrong validity, so I won't do that. A test should load an authorization with a null `dt_fim` and check three things: no exception, `tbMarcaModelo` and `tbPlaca` still filled, and the validity taken from the type. A non-null `dt_fim` should still be passed through as before.